The item info popup on the map shows item descriptions that don't match the game's items. Its switch covers COIN_BAG, STAR, NONE, EXP and RIDING and uses generic COMMON_TEXT strings. It never handles the five play items players actually get: guide, bomb, rainbow, shield and telescope. Tapping one of those items leaves the description unset. Each of the five should show its own description text.

Right now GUI_Map_ItemInfo_Item switches on item_id and fills desc.text from Util.GetString with numbered COMMON_TEXT_123 through _127 messages. The cases are for COIN_BAG, STAR, NONE (commented as having its own text), EXP and RIDING. The rest of the project is moving to descriptive uppercase enum names. E_ITEM now exposes GUIDE, BOMB, RAINBOW, SHIELD and TELESCOPE, which the tutorial bonus code hands out, and E_MESSAGE uses readable keys such as ERR_CONNECTION. The current case labels and message ids probably no longer line up with those enums, so this switch likely won't compile, and it doesn't describe the real items either way.

I'll rewrite the cases to cover the five play items. Each one maps to a dedicated UI_ITEM_INFO_DESC_* message instead of a numbered common string, so the text stays tied to its item if the string table is reordered. I'm deliberately dropping the NONE case. There is no default branch, so an unlisted id leaves desc.text unchanged rather than showing placeholder text. That seems acceptable, but it's worth checking what the prefab's default text is. The string table still needs the five new keys. A test should confirm that each of the five items produces its matching localized string.